The test ALeashedPlayerStandingStillStaysWhereTheyStand attaches the leash by calling Leash.Create directly, so it skips how a player really gets leashed. It should go through the real gameplay path, with the player picking up the dog and using it. Only then does it guard the behaviour players actually hit.

The test spawns a Doggy 1.5 units in front of the player on the start level and lets it settle for 60 frames. It then builds the leash by hand, calling Leash.Create with the SpawnManager's leashPrefab, the zone, the player and the dog. That bypasses whatever PickUp and Doggy.Use do to attach a leash, so a regression there would go unnoticed while this test still passes. I want the leash created the way a player creates it. I drop the direct Leash.Create call and have the player call player.PickUp(), run 30 frames, call doggy.Use(), then run one frame before recording the standing position.

The dog has to be close enough for PickUp to reach it, so I move the spawn from 1.5 to 0.9 units. I'm inferring that 1.5 is out of pickup range; I still need to check the actual range. Recording the position after the single frame following Use means any settling from pickup or attachment happens before the baseline. The test then runs 180 frames and still asserts IsLeashAttached and that the player has not drifted. I'll update the comment to describe the pickup-and-use flow.